Settings code opens several registry keys but never releases them. Loading settings, saving them, taking the next screenshot number and toggling startup each leave a handle open for as long as the process runs. Each of these should release its key once it has finished.

Each registry helper in this class opens a key, reads or writes, and returns with the handle still open. That covers loading settings through rk, SaveSettings through SettingsKey, the increment getter through incrementKey, and setStartup through rk on the Run key. The handles stay open until finalization. The increment getter runs once per screenshot, so it probably accumulates the most. My fix is to call Close on each key right after its last use. In the increment getter that means before the return, after the value is written. In setStartup it goes after both branches, so the add path and the DeleteValue path each release the key.

I could rewrite these with using blocks, which would also cover exceptions. For now I'm keeping it small and matching the existing style. The startup test has to change as well. It kept its own Run key handle open across the calls and asserted through that handle. It should instead read the value fresh through Registry.GetValue after each setStartup call. That pins down that the quoted executable path is present after enabling startup and absent after disabling it.